On a device whose screen resolution is not 800 by 1280, touches land in the wrong place. The cursor and dot selection are off, and the top-of-screen cutoff triggers at the wrong height. Pointer input should map correctly at any screen size. Separately, finishing level 11 should rebuild level 11 rather than advance past the last level.

Right now the cursor update takes Input.mousePosition as if the screen were exactly 800 by 1280. It subtracts 400 and 640 to get a centred position and compares the raw y against 1180. On a 1200 by 1920 screen every touch other than one at (0, 0) is scaled wrong, so distances and angles to Global.PositionCurrentDot come out wrong. The same raw conversion appears in another Update that builds currentPos for the dots, so both places need the same fix. I'll scale x by 800 / Screen.width and y by 1280 / Screen.height before offsetting, and apply that scaling to the 1180 cutoff too, so the layout stays in 800x1280 design units. Multiplying before dividing keeps the float maths simple. The test harness needs to reset Screen to 800x1280. A test at 1200x1920 should pin down that screen y 1769 still counts as inside the area and 1770 does not.

When AvailableCouples empties, Global.Level++ just keeps climbing. Eleven probably is the last level that GenerateNewLevel can build, so I'll clamp the level with Math.Min at 11. A test should start at level 11, finish it, and expect "LEVEL 11" again with a fresh board.